The histogram code for single-channel images has two nearly identical hand-written loops: one for Mono8/Raw8 and one for Mono16, which bins by the high byte. They differ only in pixel size and in which byte they read. This makes the file harder to maintain and invites the two loops to drift apart. I want one shared path for mono histograms with identical bin results, matching how the colour formats are already handled.

At present the switch over the pixel format gives each mono case its own loop. For Mono8 and Raw8 it walks every row at data plus y times stride and increments bins[row[x]]. For Mono16 it increments bins[row[2*x+1]], which is the high byte of a little-endian 16-bit value. The BGR formats already go through a helper, ComputeBgr, that takes bytesPerPixel. I want a matching mono helper that takes a base pointer, width, height, stride and bytes per pixel and returns one int array of BinCount bins.

The high-byte choice for Mono16 can be handled by passing data + 1 as the base pointer with a step of 2 bytes per pixel. That way the helper always reads pixel[0] and has no per-format branching, and I don't need a separate byte-offset parameter. Each row starts at base plus y times stride, so the offset of one carries correctly into every row. The last pixel read is at offset 2*(width-1)+1 within the row, the same as before, so the highest byte touched does not change. The Mono8 call uses the original pointer with a step of 1. The return shapes stay the same: a single-element jagged array for mono, and null from the default case. A test should check that Mono8, Raw8 and Mono16 histograms match the old per-format results, including a stride wider than width times bytes per pixel and Mono16 values whose low byte differs.